The audit log provider can leak file handles. When opening a log file for writing, or reading an encrypted one back, the FileStream is opened first and then wrapped for XTS encryption. If that wrapping throws, the FileStream is never closed and the file stays locked until finalization. That blocks later opens and rotation. The file handle should always be released when setting up the encrypted stream fails.

Today the writer path builds the FileStream inline inside the XtsStream constructor call. The read path reassigns `stream` to a new XtsStream before the `using (stream)` block takes ownership. In both places, an exception from the XtsStream constructor leaves the underlying FileStream open with nobody holding a reference. On the write side the outer catch (Exception ex) handles the failure, but it never sees the raw stream. Since the file is opened ReadWrite with FileShare.Read, the orphaned handle probably blocks the next attempt to open the same path for writing. On the read side, `using` only starts after construction succeeds, so it doesn't help.

I'll hold the FileStream in a local and wrap only the XtsStream construction in try/catch that disposes it and rethrows. That keeps the existing outer error handling and the later `using` unchanged. Moving the whole thing into a `using` isn't right: on success the XtsStream owns the FileStream, and disposing it there would close the live log. In the read path, `stream` still refers to the FileStream when the catch runs, because the assignment never happened. The sibling provider with the same pattern needs the identical fix. A test should make XtsStream construction fail, for example with a bad key, and then check that the file can be reopened exclusively right away.